The native bindings in Module1 cannot be used at all right now. Every extern declaration for module load reporting, for example ThrowModuleLoadException, ReportModuleLoadFailure, ThrowNestedModuleLoadException and RegisterModuleUninitializer, has an empty library name and an empty entry point. Any call to one of them therefore fails when the runtime tries to bind it. These declarations need to name the native runtime library and the export each one maps to, so that module load failures and uninitializer registration reach native code. The same fix is needed for the CRT bindings in the other Module1 partials.

Every DllImport attribute on these Module1 externs passes "" as the library and "" as the EntryPoint. The signatures, the Cdecl calling convention, SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged are all there. The runtime still has no library to load and no export to look up, so the first call to ThrowModuleLoadException, ReportModuleLoadFailure and the others would probably fail to bind. The doc comment above these declarations says these signatures must match the native side exactly. The part that actually identifies the native side is the one that is missing.

I'll point each declaration at "xiocrt" and set EntryPoint explicitly to the native export name. I could drop EntryPoint and let the method name be used. But ThrowModuleLoadException has two overloads, one taking (string, Exception) and one taking (string), and both must bind to the same export. Other partials also rely on escaped names such as @new and @remove. Writing the name out everywhere keeps the binding independent of the C# identifier, and it reads the same in every file. I'm leaving the calling convention and the other attributes as they are, since the signatures are described as having to match.

The overload pair is the part to watch. Both ThrowModuleLoadException declarations resolve to one export, so the native function has to cope with the second argument being absent or ignored. I still need to confirm that against the native code. The same change belongs in every other Module1 partial: remove, fopen, _wfopen, _fsopen, fopen_s, _wfopen_s, realloc, _ftelli64, abort, _cexit, terminate, new, delete, DeleteArray, and the facet and lock helpers. ConstructFacet is the one declaration that uses CallingConvention.ThisCall, and it keeps that.

A test should check, by reflection, that every DllImport on Module1 names a non-empty library and a non-empty EntryPoint. For the two overloads, it should check that both carry the same EntryPoint. A smoke test that calls something harmless, such as _ftelli64 on a freshly opened stream, would show that "xiocrt" resolves at runtime. I wouldn't call ThrowModuleLoadException or terminate in a test, because of what they do to the process.